When Donkey is the active character, his items list should not offer the angry game or its potion, which belong to Shrek alone. Today nothing in the character tests checks this. We want a regression check so that Shrek-only items cannot leak into Donkey's list unnoticed.

The character test already covers Shrek's angry game and then calls SwitchToDonkey before checking the poking stick. Nothing there confirms that Donkey's item list hides Shrek-only items. Item ids 16 and 19 are, per the intent here, the angry game and its potion. The gap matters because a player who owns those items while playing Donkey should not see them as usable.

I'll purchase both ids through P.PurchaseItem after switching to Donkey, so the items are owned and their absence from the list cannot be explained by not owning them. Then I tap ItemsGauge to open the list. Next I assert that no GameItemButton found by FindObjectsOfType has baseItem.id16 equal to 16 or 19. Finally I tap ItemsGauge again to close the list, so the later Listen and Give(35) steps start from the same state as before. A check on a single id would miss the potion, so the test covers both.